When a user edits a newborn's vital parameters or Apgar/labor scores in their dialog and confirms, the changes are not applied to the record. The confirmed edits, including cleared fields, should replace the existing values so they appear and get saved.

Right now both handlers run the dialog on a clone, `_clone`. When it comes back non-null they call MergeFrom on the live child objects, CdaVitalparamNewbornRenmezo and CdaScoresLabodeliNewbornRenmezo, with MergeOverwriteMode.KeepExisting. That mode probably keeps whatever the live object already holds, so an edit to a field that already had a value is dropped. SetDirty and RefreshData still run, so the panel looks changed but shows the old data.

I'll switch both calls to MergeOverwriteMode.Overwrite. The merge still goes into the existing child instance, which the comment notes matters for other holders of that reference. The same KeepExisting-to-Overwrite fix is needed in five of the other edit panels. Their misleading comments about Gaps and OverwriteWithNotNull should also be corrected. A test should confirm three things: a changed value replaces the old one, a field cleared in the dialog ends up cleared, and a cancelled dialog leaves the record untouched.